Several test classes each carry their own near-identical helper for answering modal dialogs, and the copies have drifted apart. Some match only modal forms, and they stop their timers differently. I want one shared way of answering dialogs so that every test behaves the same way and fixes apply everywhere.

Today LevelTests has a private Answer(Action<Form>) that snapshots Application.OpenForms and polls every 50 ms for a new visible form, then stops the timer and hands the form on. DrawingTests has the same helper. SpriteKindTests takes several answers in a queue. CpcToolsTests has a lowercase answer that also requires f.Modal and disposes the timer. SoundTests' whenDialogShows doesn't even take a snapshot of existing forms. The CpcTools version is the most careful: it matches only modal forms, skips forms it has already seen, and disposes its timer before the last answer runs. So I'm promoting that version to a shared static class, Dialogs, along with Reply, AllControls and ChooseFile.

Each test file then uses "using static Dialogs" and drops its local copy. The CpcTools call sites are renamed to Answer, Reply and ChooseFile. The SoundTests callers need a look, because they move from whenDialogShows to Answer. For LevelTests, the behaviour changes in one way: a non-modal visible form no longer counts as the dialog. The existing level tests should still pass unchanged, and that is what pins this down.